The main form no longer builds against the current product and connection definitions. Its product-type switch, its "no product found" check after identification, and the dummy TW870R product it builds for debugging all refer to enum members and types by names the libraries no longer provide. The form needs to compile again and behave as before: TW870R-family products are still routed to their monitor-mode handling, an unidentified product still leads to disconnect, and the debug product is still created with a maximum transmission count of sixteen.

Right now the switch on product.ProductType lists TW_870U, TW_870R and TW_870R_EXL, and all three go into the TW870R pattern match that checks IsMonitorMode. After IdentifyConnectedProductAsync, the form treats NotFound or NotDefined as "nothing usable connected". The debug path passes a bare MaxTransmissionCount.Sixteen, resolved through the using for PokayokeToolsSettings.Connection.Common. The ProductType enum now names the family TW870REXP, TW870R and TW870REXL and uses None for the not-found case, so those references fail to resolve.

I'll change the three case labels to the current family members. The body stays the same: the TW870R pattern match still guards the monitor-mode conversion, so a member that isn't really a TW870R object just skips it. The not-found comparison becomes None, and NotDefined stays as it is. For MaxTransmissionCount I'll fully qualify it as Valvaria.Product.Command.TW870R.MaxTransmissionCount and drop the Connection.Common using. That namespace probably no longer holds the type, or keeping it would make the name ambiguous. I need to check that nothing else in this file still depends on that using before I remove it.

Other parts of the codebase are being updated to the same renamed definitions: the event codes, the task status values, and the connection factory, which now ends by returning the connection instead of throwing, though its comment says ConnectionType throws before that point. A test should check three things. An identified TW870REXP, TW870R or TW870REXL product in monitor mode goes through the conversion path. A product that comes back as None or NotDefined leads to disconnect. The debug product reports sixteen as its maximum transmission count.